The test comments in the playground tests, like those in the other test files, begin with labels such as "J24:" through "J30:". These refer to a numbering scheme that nothing in the code defines or explains. A reader cannot look the labels up, they duplicate what the test names already say, and they will drift as tests are added or split. Each comment should describe the behaviour in plain words, starting as an ordinary sentence. The wording should stay consistent with the other test files, and no test's behaviour should change.

Each test in PlaygroundTests has a comment above it that says what the test checks. Each comment opens with a label from J24 to J30, and most then go on in lower case. Examples are "J24: Home shows the three cards…" and "J25: choosing two alike removes them…". The label points at an outside list that the project never states, so to a reader it is only noise. Its meaning lives only in someone's memory. The other test files use the same scheme, running from J01 in StartTests through TileGameTests and MetaGameTests. Some labels repeat over two tests, such as J06, J07 and J21, which shows they never mapped one to one onto tests anyway.

One option is to keep the labels and write down what they mean somewhere. That would give people one more thing to keep in step. The test method names are already long and descriptive, for example KlotskiDraggedTilesMakeAChainThatPaysACoinEachUntilTheClockEnds. The comments fill in the details, such as 48 tiles on a 7×7 grid, the 180 s clock and a revive by video. So I will drop the prefix and leave the rest of each sentence as it is. Once "J25: " goes, the first word starts the sentence and needs a capital: "Choosing", "Dropped", "In", "The", "At". A comment that already starts with a proper noun or a number, like "Home shows…" or "48 tiles…", keeps its first word unchanged. The continuation lines stay word for word.

The same cleanup has to reach the rest of the suite so that no J label is left behind. That covers StartTests, TileGameTests and MetaGameTests, whose file header lists "(J15–J23) and the ads (J31)". It also covers the rules file, whose header speaks of "Home's jobs", which is probably the same idea in words and should become just "Home". I still need to search the whole project for any leftover "J" followed by digits in a comment, such as J10–J14 in TileGameTests, which I have not checked line by line.

Only comments change, so nothing new needs testing. The existing tests should still build and pass exactly as before, with their assertions and method names untouched.